The drive report decides when to print values in bold red by reading solution flags through the old flag enumerations. The engine now records notes, critical flags and non-critical problems using the definitions in Midelor.DF.Notes. The report should read that same vocabulary, so that its warnings track what the engine actually sets. The warnings cover rated power, centre distance, install/take-up, belt speed and rim speeds, plus the power-band row. As things stand, a warning can appear on a drive that is fine, or fail to appear on one that has a real problem, and users rely on the red highlighting to spot such drives.

Every red-highlight decision in the report involves a bit test on the solution: uiDriveNotes, uiCriticalFlags, uiDriveProblemFlags, uiDRProblemFlags or uiDNProblemFlags. The masks come from DRIVE_NOTES, CRITICAL_FLAGS, DRIVE_PROBLEM_FLAGS and PULLEY_PROBLEM_FLAGS. The power-band row checks WHL_BANDED with a bitwise AND against zero. Rated power goes red on DR_UNSATURATED, DR_SLIPPY, DN_SLIPPY or DRIVE_TOO_SMALL, or when dOverDesignRatio is below 1 or above 5. Centre distance goes red on the high/low CD flags or DRIVE_WONT_FIT. Install/take-up goes red on CD_NOT_ADJUSTABLE or DRIVE_WONT_INSTALL. Belt speed goes red on BELT_SPEED, and both rim speeds go red together on any of four too-fast flags.

The trouble is that these masks are a separate vocabulary from the one the engine now writes into the flag words. Midelor.DF.Notes is the place where the meaning of each bit is defined, and it is what the tests and the rest of the drive model use. If the report keeps its own enums, the bit positions it tests may not match what is set, and the highlighting quietly goes wrong. I want the report to test exactly the bits the engine defines.

So I will import Midelor.DF.Notes and map each test onto the note types: DriveNoteFlag for drive notes, DriveCriticalFlag for critical flags, DriveNonCriticalFlag for the drive problem word, and DrCriticalFlag and DnCriticalFlag for the two pulley words. DriveCriticalFlag does not yet have slots for driver unsaturated, driver slippy, driven slippy, or centre distance high and low, so I have to add those. Their values must not collide with BeltOverMaxSpeed (0x100) or RimSpeedOverSpecified (0x200), so they take the next free bits upward. I am keeping the report's structure as it is: the same TestFlag helper, the same fonts, columns and colours, and the bitwise check on the band row. Rewriting it to query some higher-level note API would tangle a vocabulary fix with a layout change.

The hard part is choosing the equivalents, because several names do not line up one-to-one. The old "drive too small" becomes Underdesigned. "Won't fit" becomes PulleysMayIntersect. For install/take-up I am pairing NoInstall in the notes with NoTakeup in the non-critical word, which changes which word each condition is read from. For the rim speeds I am using Over6500 and RimSpeedOverSpecified on the drive, and RimSpeedOver6500 on each pulley. I should check each of these against how the engine sets the bits. I should also go back over the comments: the one on rated power still says DRIVE_TOO_SMALL, and the rim-speed comment still says "either pulley". The over-design ratio bounds stay exclusive and unchanged, so 1.0 and 5.0 still print normally, and the colour test still applies when NA is printed.

Beyond this file, other code probably still refers to the old enums and needs the same move. The summary formatting code is one example; its grid-column names and design-type checks are shifting too. Whatever still defines or uses CRITICAL_FLAGS and its siblings needs a look before those enums can go.

For testing, I want a solved drive (10 hp at 1750 rpm, driven 850–900 rpm, CD 15–25 in) passed through DriveReport. Then I set individual bits from the Notes enums on the solution and assert that the matching value comes out in the bold font in red. With no flags set and the ratio at 1 or 5, it should stay in the normal content font. Setting only a pulley's RimSpeedOver6500 should turn both rim speeds red, and the power-band row should appear only when IsPowerBand is set.